When a memory segment is checked against an MCU that has no memory descriptors defined, or the segment is read-only, the check passes. The segment can still show an Invalid or Warning status left over from an earlier check. Such segments should show as valid, so users are not misled by a stale error.

Right now the validation method returns true early in two cases. One is when activeMcu.McuMemoryConfig.MemoryDescriptors is null or empty. The other is when segment.Access is MemorySegmentAccess.R. Neither path touches segment.Status, so an Invalid or Warning status from an earlier run stays in place. That can happen when the segment was writable before or the MCU had descriptors. The segment passes the check but still looks broken. My fix is to reset the status to Valid on both early-return paths, and only when it is currently Invalid or Warning. I limit it to those two values because other status values may mean something not tied to this check, and I don't want to overwrite them. I have not checked which other values exist, so that still needs a look.

I could reset the status once at the top of the method. But the later descriptor-matching code probably sets the status itself, so I keep the change local to the early exits. A test should start with a segment marked Invalid or Warning and confirm it becomes Valid after validation, once with empty descriptors and once with read-only access. It should also confirm that a status outside those two values is left unchanged on both paths.